This migration's Up and Down methods are still empty placeholders. The model's uniqueness rule for permission grants is therefore never applied to the database. As a result, duplicate grants can pile up, including host-level rows where TenantId is null. The migration should enforce the uniqueness rule, and rolling it back should cleanly undo it.

Right now Up and Down in this migration are just TODO comments, so applying it changes nothing in AbpPermissionGrants. The model declares a unique grant over TenantId, Name, ProviderName and ProviderKey. Without a matching index, the schema and the model drift apart, and the next migration diff would probably try to add the index anyway. The sibling migrations follow the same pattern: AppNumberSequences and AppLocalizationTexts each get a unique composite index marked with Npgsql:NullsDistinct false. I'll follow that.

The nulls-distinct setting matters here. TenantId is null for host grants, and with default Postgres semantics two null-tenant rows never collide. Host duplicates would slip through. Down only needs to drop the index by name. One risk is that existing duplicate rows would make index creation fail, which is probably worth checking. A test should confirm that inserting two identical host grants is rejected.